Several of the random-draw scripts use local names like `apt`, `anb`, `getInt` and `slsCount` that say nothing about what they hold. This makes the selection logic hard to follow and review. They should get descriptive names, and game behaviour must not change.

In `randomNPC`, the code picks an entry from `randomlist` into a local called `apt`. If `PlayerStats.myrandomNPC` is non-negative, that stored value replaces the pick. Otherwise the pick is written back to it. The result then drives a switch that activates one of the NPC objects. The name `apt` doesn't say that this is the chosen NPC slot, so I'm renaming it to `choice` at every use: the draw, both assignments and the switch. I'm also dropping the `(int)` cast on the indexed read, since `randomlist` is probably already a list of ints. I should confirm its declared type so the line still compiles without the cast.

This is a rename apart from the dropped cast. The override rule, the write-back and the switch cases stay exactly as they are. The same kind of cleanup goes into the other random-draw scripts alongside this one. No test should see any difference. A build plus a quick check that the same NPC still appears for a given stored value is enough.